The rating prompt script has grown a layer of defensive code: guard checks on every singleton, a fallback that builds and reloads the saved data on its own, a try/catch around opening the rating page, and small private helpers that exist only to wrap those checks. The same pattern runs through the store, ad, row and tab scripts. The maintainers want the rating window script back to a short, direct form that trusts the scene setup, so a missing object fails loudly instead of being quietly skipped.

Today `Inc` fetches the data through `GetData`, which creates and reloads a `PublicDataControl` when `PublicDataControl.PDC` is null. It bumps `GameCount`, saves, and shows `WindowName` only if `setComment` is false, `EveryStarts` is positive, the count divides evenly and `SceneAndWindowController.Instance` exists. `Rate` calls `comment.setComment()` only when `comment` is set, inside a try/catch that logs the failure, then records `setComment` and closes through a null-checked `Close`. `OnDestroy` clears `Instance` only when it points at this object.

I will make every method use `PublicDataControl.PDC` and `SceneAndWindowController.Instance` directly, and drop `GetData`, `Close` and the `System` import. `Rate` and `Later` will each call `Back()` themselves. This matches the direct style the other scripts are moving to in the same change. A shared helper would keep the indirection that I am trying to remove.

The edge cases need a look, because they now throw rather than being skipped. `PDC` must already be loaded before `Inc` runs. `comment` must be assigned in the inspector. An exception from `setComment()` will now stop `Rate` before it records anything. `EveryStarts` of 0 makes the modulo throw. The unconditional `Instance = null` in `OnDestroy` also clears the reference if a duplicate object is destroyed. A test should check that the window appears exactly on multiples of `EveryStarts` while `setComment` is false. It should also check that it never appears after `Rate` has run, and that both `Rate` and `Later` return through `Back()`.